The video preview frame extractor fails to notice when the decoder changes its output format partway through a video, for example a resolution change. It then keeps using the old frame size, so previews can come out wrong or garbled. It should re-read the output type whenever the decoded format actually changes.

When reading samples, the extractor inspects the source reader's stream flags. It returns null on end-of-stream and re-acquires the media type when the bit it names MF_SOURCE_READERF_NEWSTREAM, 0x10, is set. That bit does not signal that the decoded output type changed. The flag for that is MF_SOURCE_READERF_CURRENTMEDIATYPECHANGED, 0x20. So a mid-stream change in frame size goes unnoticed, and the cached desiredType and frame dimensions become stale. I will test for 0x20 instead and keep the re-acquire path as it is: release desiredType and query the current type again.

I am not going to check for both flags. A new-stream notification says nothing about the output format of the stream already selected, so re-acquiring on it would only add noise. The end-of-stream check stays first. If a sample carries both the type-change flag and a sample, the sample should be read with the new dimensions. I still need to confirm that the re-acquired width, height and stride feed into the buffer copy that follows. A test should feed a stream whose decoded resolution changes mid-way and assert that frames after the change have the new size.